Scripted play runs cannot yet reproduce what the ad/parental SDK does on a device. There is no way to raise or drop its parental gate, to open or close its web view, or to preset a saved player preference before a run. The state dump also leaves out details that later checks need: audio volume and low-pass filter state, material render queue and float properties, camera clip planes, depth and culling mask, navigation agent targets, and car grip and traction settings. Without these, behaviour such as the start button being held by the gate, or the expected pause while the web view is open, cannot be tested.

The Runner reads one command per line and switches on the first word. It already handles shake, pause, resume and send, but nothing touches the SDK in the TelvelixGrowTool namespace. The component description is thin. AudioSource gives only clip and playing state, Renderer only enabled, Camera only fov. After that it falls back to public fields, and only for MonoBehaviours from the game assembly. Filter cutoffs, material properties, agent destinations and car tuning are all invisible to a test.

I'll add three commands. "gate" sets ParentalLock.visible to whether the argument is "on", so any other word drops the gate. "webview" with "open" calls Facade.OpenWebView and then pauses the host; any other argument resumes first and then calls Facade.CloseWebView. That order matches a device, where the view comes up and the application pauses, and on return the app resumes before the view reports it has gone. The game's "expected pause" handling probably depends on seeing the pause while the view is marked open, so driving the SDK through the Facade is better than faking a pause alone. "pref" writes PlayerPrefs.SetInt from the second and third words, so a run can start with a saved setting. A missing argument or a non-numeric value throws rather than being ignored. That is acceptable for a test script, because a typo should fail loudly.

For the description, AudioSource gains volume. AudioLowPassFilter reports enabled and cutoff. Renderer adds the shared material's render queue and its float properties through Host.MaterialFloats, and skips all of that when sharedMaterial is null. Camera adds near, far, depth and culling mask. NavMeshAgent gets destination and speed, CarControl the forward wheel friction grip, and CarSettings its tc value. Volume, cutoff, material floats, near, far, depth, speed and grip go through Show so the formatting stays consistent with the field dump. These branches sit before the MonoBehaviour fallback, so CarControl and CarSettings now report these specific values instead of all public fields.

Since filter state now shows up, the level builder for MusicEngine8Bars should add its low-pass filters disabled, probably to match the real scene. Otherwise dumps would report filters that are really off as on. The test should run Intro with the gate on and tap start, and check that TBMenu's displayState stays PlayButton. Then it drops the gate, taps again, and expects CharacterSelection. Opening the web view should log the will-appear callback and "Expected Application Pause" without QuitRequested, and closing it should log did-disappear.